The game-over script has casts that do nothing. The buck text colour computes its channels as "(float)170/255f", which reads like a possible integer-division mistake. The score reads wrap KeychainPrefs.GetFloat in a redundant (float). This should be tidied up so intent is clear, with behaviour unchanged.

In GameOverScript, buckTextColor is built from expressions like (float)170/255f. Because 255f is already a float literal, the division is floating-point whether or not 170 is cast. The cast only adds noise, and it sits next to the gemTextColor line, which already uses the plain 49f/255f form. Writing 170f/255f matches that style and makes the arithmetic obvious. The alpha argument of 12f stays as it is. The comment above it notes that the value lies outside the usual 0 to 1 range, so I leave that alone.

The same goes for roundScore and bestScore. They are assigned from KeychainPrefs.GetFloat with a (float) cast that is probably redundant, since the method name suggests it returns a float. I should confirm its return type before dropping the cast. If it does return float, the computed values are identical, so the only thing to check is that the project still compiles. No behaviour test is needed beyond that.